In the guide drama sequence, finishing the Step12 magic segment lands the tutorial on the wrong step. It should end up exactly on the target a nested raise produces, not one past it. The current overshoot can skip a guide beat or desynchronise later steps.

The Step12 case closes the magic UI, adds 3 to GuideDramaStep, and immediately calls EventSysteam.Raise_GuideDramaStep with the new value. That re-enters this handler, which runs the target case and then its own trailing GuideDramaStep++. When the nested call unwinds, control breaks out of the switch in the outer call and hits the shared increment at the bottom a second time. So the counter advances twice for one transition. The comment about Step7 shows that one extra increment is intended when a case sets the step itself and does not raise. With an immediate raise, though, the nested call has already taken that increment, so the outer one is redundant.

The fix is to return from the Step12 case instead of breaking, so only the nested handler advances the counter. I also update both comments. I could compensate by adding 2 instead of 3, but that changes which step the raise targets, and that is wrong. Other cases that raise synchronously may have the same issue and still need a look. A test should drive Step12 and check that GuideDramaStep equals the value the nested case leaves behind, with no extra increment.